When the cluster parameter dialog opens, its controls are empty. There are no region sets to choose from and no parameter list. The normalization choices are missing, and the K box and the log, select and plots options don't show their current values. The dialog should open filled in, so the user can see and adjust the settings it holds.

The constructor already wires Load to ClusterParameterForm_Load, but nothing fills the controls, so the dialog opens blank. I'll fill them the way the sibling dialogs, AnalysisSettingsForm and DatasetSampleForm, do it. RandomHelpers.ListFrom copies the main window's RsetView into ParamRsetSelector. After that, RandomHelpers.ParameterTitles for the selected index fills ParamValuesListBox. Building the list by hand instead would split the logic away from the other dialogs.

Order matters. The region-set selector has to be filled before I read SelectedIndex. I should probably check what ParameterTitles does when the index is -1, for example when there are no region sets. Normalization gets "None" and "Per parameter", with index 0 selected. The K box shows CStr(ParamK), and the three options mirror LogEnabled, SelectEnabled and PlotsEnabled. A test should open the dialog from btnClusterParameters, check the number of items in ParamValuesListBox, then cancel.